In StoneItem's InitToneContents, the "unlock/show" child is held in a local named `obj`. That name says nothing about what it points to, and the same vague name turns up in many UI scripts. I want the local to have a descriptive name so the display-page code reads clearly and matches the clearer naming going in elsewhere. Behaviour must stay exactly the same.

InitToneContents looks up the "unlock/show" child once and keeps it in `obj`. When SelfPro.ID is non-zero, it activates that child and writes SelfPro.Count into its "num" UILabel. Otherwise it deactivates the child, sets the background sprite to "Hui", hides the icon and clears the click handler. Nothing is broken; the problem is that `obj` hides which object the branches are switching on and off. The same cleanup is being made in other components, renaming `obj` to chatItem, itemObj, rowObj, breathEffect and similar, so this belongs with that pass.

I'll rename the local to `showObj`, since it mirrors the "show" path segment it is found by, and update its three uses in both branches. I'm keeping it a pure rename and not caching the "Bg" or "unlock/Icon" lookups, even though the method repeats them, because that would widen the scope. Nothing outside the method refers to the local, so no other code needs updating. A test only has to confirm the same active state and count text for a zero ID and a non-zero ID.